The balance summary form still builds its per-day date filters through SqlBuilder.FechaEntre. The other forms build theirs through CapaUtil.zSQL. The summary's date filtering should go through the same shared CapaUtil.zSQL helper. That way every form produces date conditions the same way, and no form depends on a different helper.

In ResumenSaldosForm, two queries narrow a condition string nom to a single day by appending SqlBuilder.FechaEntre("Fecha", currentDate, currentDate), or by starting nom with that call when it is still empty. After the date bound, one query excludes Tipo 4 and 5, and the other requires Pendiente = 'False' and Origen_Comanda = 0. The statistics and accounting export forms are moving to CapaUtil.zSQL for FechaEntre, FechaMinima, Cadena and FechaMem. This form should use the same module for its date bounds, so the project has one place where date filters are built.

I'm keeping the fix to a direct substitution at each call site: CapaUtil.zSQL.FechaEntre with the same column name and the same currentDate for both ends. The empty-versus-non-empty branching stays as it is, and so do the Tipo and Pendiente/Origen_Comanda filters. I still need to check whether any other reference to SqlBuilder remains in this form. Ideally a test would show that the filter string for a given currentDate is unchanged, which only holds if zSQL.FechaEntre builds the same full-day range, start of the date to its end, as the old helper did. That needs confirming rather than assuming.